In the handler that opens the output configuration dialog, the local byte holding the output number is named il_tot_wls, which reads like a wireless total and misleads anyone maintaining the code. It should be renamed to say what it holds, the selected output, with no change in behaviour.

Right now the handler declares a byte il_tot_wls set to 0. A switch on SelTerminale sets it to 1, 2 or 3 for terminals 11, 12 and 13. It is then passed as the second argument to the frmConfiguraUscite constructor together with _ram by reference, _DatiGlobali and _cliente. So the value is the index of the output being configured, not a wireless count. I'm renaming it to uscita, which matches the form's purpose. The form and its constructor parameter are left alone.

This is purely local. The declaration, the three switch cases and the constructor call all need the new name, and the default of 0 for any other terminal stays the same. Nothing outside the method references this local, so no other code has to change. There is no behaviour to test. A build that compiles, plus a quick check that terminals 11–13 still open the dialog with outputs 1–3, is enough.